The test fixture runs `dotnet build` on the project every time a Site is constructed. Each test class that creates one triggers a fresh build, which makes the suite slow. The project should be built only once per test run, and all test classes should share that build.

Right now the Site constructor walks up from the base directory to find the root. It then unconditionally runs `dotnet build` against src/LingDaoRiCheng.csproj before it copies the web folder into a temp directory and starts the server. Site is IDisposable and is probably used as a per-class fixture, so every test class pays for a full build even though the source does not change during a run. I plan to keep a static flag on Site and skip the build once it has succeeded.

Everything after the build stays per-instance, including the temp directory and the copied files, so each class still gets isolated web content. I set the flag only after Run returns. If Run throws on a failed build, the next Site tries again instead of silently reusing a broken build. A plain static bool is not thread-safe. If the test framework runs classes in parallel, two fixtures could both build. That wastes time but is probably harmless, though it deserves a look. The main thing to check is that a second class in the same run starts its server without rebuilding.